The tree-view context actions (single, complete and summary mode, and navigate to upper node) are each handed the whole action definition and must find their own collaborators inside it. They should instead be given exactly what they need: the mode manager, plus the single-level tree-view logic and tree data storage for navigation. This makes their dependencies visible and lets them be built and tested without a full action definition.

Today the factory switch passes `actionDefinition` straight into `TreeViewSingleModeAction`, `TreeViewCompleteModeAction`, `TreeViewSummaryModeAction` and `NavigateToUpperNodeAction`. Each action then has to reach into the definition's untyped `Parameter` to get its collaborators. That hides what each action depends on and ties it to the definition's shape. I want the factory to read the parameter once, as `IActionDefinitionParameter`, and pass typed values. The three mode actions get `ModeManager`. Navigation also gets `SingleLevelTreeViewUILogic` and `TreeDataStorage`. This means importing the Editor.UI.Logic.Interfaces namespace, and the four action constructors must change to take these arguments instead of the definition.

I use an `as` cast ahead of the switch so the other cases, such as `EditFilterCommand`, are not affected when their parameter is something else. The result is only used in the four tree-view cases. The catch is that if one of those definitions carries a parameter that is not `IActionDefinitionParameter`, the access fails with a null reference inside the factory. Before, any failure happened later, inside the action. I need to check how these definitions are built so their parameter really implements the interface. The existing behaviour for an unknown identifier, where a null action is still added and returned, stays as the comment describes. Tests should check that each of the four actions gets the collaborators from the parameter, and that the other cases still build.